The quick-buy button on the put side of the option chain does not show its tooltip. Its binding probably points at a property name the strike row does not expose, so users can't read why buying a put is unavailable. The tooltip should appear, including when the button is disabled.

In the put cell template, the quick-buy button binds its command to BuyPutCommand and its tooltip to "BuyPutToolTip". It also calls ToolTip.SetShowOnDisabled, so the explanation stays readable when the command disables the button. That only helps if the binding resolves. The call side now binds to "CallBuyTip", and other call and expiry cell bindings are moving to the row's current names. So "BuyPutToolTip" is probably a stale name that silently resolves to nothing. I'll bind to "PutBuyTip" to match the call side's naming. The alternative is renaming the view-model property back, but that would leave the two sides inconsistent. I still need to confirm the row type actually exposes PutBuyTip.

I'm also adding using Avalonia, probably for a type this template file uses from that namespace. I'll check that it builds. The constructor now assigns PutCellTemplates.QuickBuy, Last and Volume to grid columns 6 to 8, so these templates must match those column positions. A test should pin that the put buy button's tooltip shows the row's put-buy tip text, both when the button is enabled and when it is disabled.